The vehicle status line built in StartVehicle reports the brake torque by reading BrakeSystemAGX from the lift object. The brake system belongs to the power train, so this lookup probably fails or gives a wrong value. The status string should show the real brake torque.

The format string ends with a brake torque field, {8}. Its value comes from lift.GetComponent<BrakeSystemAGX>().brakesList[0].MaxBrakeTorqueConfig. The brakes act on the drive wheels, and the wheel speed in the same line already comes from powerTrain, through TractionAxis[0]. So the brake system probably sits on the power train and not on the lift. GetComponent on the lift would then return null, and the whole status call would throw. It would never just print a wrong number. The fix is to get the component from powerTrain instead.

I leave the format string and the other arguments as they are. brakesList[0] still assumes there is at least one brake in the list, and I keep that assumption. I should check that BrakeSystemAGX is actually attached to the PowerTrainAGX object. A test should build the status string for a vehicle with a lift and a power train. It should pass only if no exception is thrown and the brake torque shown matches the first brake's MaxBrakeTorqueConfig.